The key handler in the 3D viewport tests its drag state with a roundabout condition, and a comment is needed to explain that the condition amounts to the drag flag alone. The check should say plainly what it means, so readers don't have to work it out. Key behaviour while dragging must stay exactly as it is.

In OnKeyDown the guard reads eDrag && eMoved || eDrag, with a comment above it noting that it reduces to eDrag alone. That is right. If eDrag is false, both halves are false. If eDrag is true, the right-hand operand is already true. So eMoved never changes the outcome, and the test is a pure absorption case. Writing it as just eDrag says the same thing. The comment then has nothing left to explain, so I drop it. Nothing inside the block changes: the X/Y/Z key-to-axis mapping and the Ctrl/Alt recompute at the last position stay as they are.

I keep the plain boolean and don't try to make eMoved matter. Doing that would change when axis keys apply, and that is a behaviour change nobody asked for. The same kind of cleanup belongs in the panel layout, where an offset written as minus 60 plus 60 cancels out. A test should check that axis keys and modifiers still act during a drag, including before the mouse moves, and do nothing when no drag is in progress.